The melee and gun animation calls in BBApply and ApplyDamage chain GetComponent<Animation>() twice on the same object before calling Rewind or Play. Behaviour should stay exactly as it is, but the calls should read clearly and stop doing a pointless second component lookup on every swing, hit or shot.

In BBApply, the hit path rewinds and plays "HitAnim" on weaponAnim, and playNetworkAnim plays "bbswing" on netAnim. Both call GetComponent<Animation>() and then call GetComponent<Animation>() again on the Animation it returns. The second lookup walks the same GameObject and returns the same component, so it adds nothing except a wasted lookup and a confusing read. ApplyDamage has the same pattern for "shot", so I'll clean both files the same way.

I'm keeping a single GetComponent call per line rather than caching the Animation in a field. Caching would mean deciding when it gets assigned and what happens if weaponAnim or netAnim changes, and that is more than this cleanup needs. The RPC to playNetworkAnim and the hitmarker coroutine stay untouched. No null case changes: if the object has no Animation, both versions throw the same way. A test, or a quick in-editor check, should confirm that HitAnim, bbswing and shot still rewind and play as before.